Three VIP helpers in this logic-layer file are named differently from what the rest of the renamed logic layer appears to expect: the card-lookup helper, the change-queuing helper and the point-change helper. Their names should match the current call sites so the project builds consistently. Their behaviour must not change: the same parameters, the same out values reset on a false return, and integral handling still gated by Global.IntegralOn.

At present the file declares ExcuteVipInfo, ExcuteVipChange and ExcuteVipPointChange, each marked NoInlining. ExcuteVipInfo resets every out value first, so a false return leaves zeros and an empty name. ExcuteVipChange queues nothing unless Global.IntegralOn is set. ExcuteVipPointChange returns bool and takes only the SqlDB by ref. The same effort is renaming helpers across other LogicLayer files and turning WareInInfo into a partial class. So the callers of these three methods probably now use other names and will only resolve if the declarations match. I still need to confirm each call site. My plan is to rename them to StaticRebateRepay, RebateRepay and ChangeVipIntegral and to leave the bodies, signatures and attributes exactly as they are.

I am not adding forwarding wrappers under the old names. That would leave two names for one behaviour. The methods carry no access modifier, so outside code should not be calling them, but I will search for any leftover references to the old names, including in comments. The build is the main check. A test should also show that StaticRebateRepay still gives zeros and an empty member_name when it returns false, and that RebateRepay queues nothing while IntegralOn is off.